The new-item popup no longer compiles because it asks DalnomexThumbnailController for a large thumbnail size that the current ThumbSize enum doesn't provide. The dress and story thumbnails should build again at the large size, matching how the item catalog creates its thumbnails.

NewItemGetContent creates two thumbnails lazily. When _dressThumb or _storyThumb is null, it calls DalnomexThumbnailController.Create on the image's gameObject and passes ThumbSize.LargeL. The controller's size enum now uses a different naming scheme, so LargeL no longer resolves. The item catalog cell passes ThumbSize.SIZE_L for the same large thumbnail. Another caller passes a bare 72 for a fixed size, but that covers a different case. The intent here is clearly the large variant, so SIZE_L is the match, and I don't want to guess at a numeric size.

Only the enum member changes. Creation stays lazy, and the thumbs are still reused. The calls that follow, UpdateNewDress, UpdateNewDressStory and the depth set one above the image, stay as they are. Any remaining references to the old member names elsewhere in the project still need a search. As a check, the project should compile, and both popups should show the thumbnail at the same large size as the catalog, drawn above its frame.